The two "field already exists" messages in the ConvertFrom2004R1to2004R2 routine of CBlockGASignals use an unqualified Log call that is not reliably bound to the project's error logger. Both messages should reliably reach the modOTError log so a skipped schema conversion is still recorded.

ConvertFrom2004R1to2004R2 checks whether NumBarsAgo1 exists in sTable. If it does, it logs and returns, which leaves NumBarsAgo2 and the old field as they are. A later check does the same for NumBarsAgo2, returning with NumBarsAgo1 added and the old NumBarsAgo field kept. Both messages go through a bare Log. That name probably binds through whatever happens to be in scope. As references elsewhere in the project are trimmed (CVotingEngineLib no longer implements CallaRo.IOTVBAScriptNotify.ErrorOccurred), it could bind to the wrong member or become ambiguous. Qualifying the call as modOTError.Log states the target directly.

I could add an import alias or rename a clashing member, but that reaches beyond this routine. Qualifying only the two call sites keeps the early-return behaviour and message text the same. I still need to look for other unqualified Log calls in this class and nearby modules. A test should run the conversion on a table that already has NumBarsAgo1 and on one that has only NumBarsAgo2. It should check that each message is recorded through modOTError and that the routine returns without touching the other fields.